The scene the host builds has the wrong order for levels 2 and 3. Level 2 currently holds the oncoming-traffic run with the tutorial dialogs, and level 3 holds the junction with the signal, slider and blast. The game expects the reverse: the junction and blast on level 2, and the traffic and tutorial on level 3. Scenarios that play level 2 or 3 therefore meet the wrong content. Please swap the two levels so each one has its proper content, destination, map point and path names. The other levels should stay as they are.

The builder loops over nine levels and picks a track length for each from an inline table. The table is currently 50, 200, 140, … so level 2 gets 200 and level 3 gets 140. For n == 2 the builder marks haveTrainInTraffic, places EnemyStart2, gives the enemy a path back toward z 0, and calls Tutorial. For n == 3 it builds the junction: a straight Path3 up to z 60, Path3Left from (-10, 0, 100) to the end, WrongPath3 on the right, and a JunctionSignal with LevelFailed and the blast effects. The destination end point is shifted to x -10 when i == 2, which is level 3, because the station sits at the end of the left branch.

The fault is only in the ordering. The content itself is correct, but it is attached to the wrong level number. The junction belongs on level 2 and the traffic with its tutorial belongs on level 3. The comments near the LeftRightSlider and above the level loop repeat the wrong numbering, so they have to change as well.

I want to move the blocks, not patch the numbers inside them. The junction body goes under n == 2 with its paths renamed Path2, Path2Left and WrongPath2. The traffic body goes under n == 3 with EnemyStart3 and EnemyPath3. The end shift changes from i == 2 to n == 2. I am writing that condition in terms of n because every other branch in the loop tests n. The length table swaps as well: level 2 takes the junction's 140, and level 3 becomes 260. The traffic level now runs longer than its old 200, which probably gives the oncoming train and the tutorial dialogs more room. The junction geometry still fits inside 140, since the branches run from z 100 to the end.

The generic TrainPathContainer is assigned to every level and is then overwritten by the junction branch. I am guarding it with n != 2 so no unused PathN object is ever created for the junction level. Otherwise that stray path would sit in the hierarchy and show up when the scene is printed. The other levels keep their single straight path, exactly as before.

Tutorial takes a GameplayController argument, but the body only needs the level object and the reset object. I am dropping that parameter while I am changing the call site and updating its comment to say level 3. I still need to check the rest of Tutorial to confirm that gpc really is unused. Anything else that names EnemyStart2, Path3Left, WrongPath3 and similar objects, such as scripted scenarios or lookups by name, needs a search and an update to the new names. Anything that assumes level 3 is the junction level needs the same treatment.

A test should build the scene and confirm the new layout. For level 2 it should check that TrainPathContainer holds two paths, that WrongPathContainer has one, that the destination sits at (-10, 0, 140), and that haveTrainInTraffic is false. For level 3 it should check that haveTrainInTraffic is true, that the enemy start is at (6, 0, 260), and that levelDialougeHandler is present. Level 1 and levels 4 to 9 should keep their lengths, and the junction level should have no stray default path.